Settings now always carry a parent id, because the setting entity's parent column is no longer nullable. When a settings DTO with no parent is mapped back to the entity, the result has to be a well-defined value. That way saving and publishing a top-level setting work cleanly.

The AutoMapper profile maps Setting to its DTO and then calls ReverseMap. On the way back it overrides only SET_ID, turning a null Id into 0. SET_ParentID is left to the default reverse mapping from the DTO's ParentId. That was fine while SET_ParentID was int?, but the entity property is now a plain int. A null ParentId on the DTO now depends on AutoMapper's implicit handling instead of a stated rule. The publish SettingModel also reads SET_ParentID as an int, and its insert script treats 0 as "no parent" when it compares oldParentId against 0.

The simplest fit is to mirror the existing SET_ID rule and add an explicit reverse ForMember that maps ParentId ?? 0. That keeps 0 as the one sentinel for "no parent" across the entity and the publish model. I'm probably assuming the DTO's ParentId stays nullable, which is worth confirming. Other code that compared SET_ParentID to null still needs a look. A test should map a DTO with ParentId null to an entity with SET_ParentID 0, and check that a real parent id passes through unchanged.